Several message handlers in the CharacterController partial classes use placeholder local names such as num, component, obj, cell2 and vector2Int. In the lantern and point-marker handlers, for example, you can't tell from the name whether a value is a reagent id, a marker id or an outgoing request. That makes the code slow to read and easy to misuse in review. These locals should get names that say what they hold, so the handlers read clearly. Behaviour must stay exactly the same: same checks, same values sent, same logging.

In the lantern handler, the local num holds message.ReagentId when an equipped DLantern exists and has no consumable, and 0 otherwise. It is then written to Character.Lantern under "ReagentId" if non-zero. In the add-marker handler, component is the LevelZoneMarkers fetched from the GManager found through levelLoaderObj. num is the index returned by AddUserDefinedMarker, which is used only when it is at least 0. obj is the ReqAddPointMarker sent reliably to Character.Peer. The remove-marker handler fetches the same component the same way and calls RemoveUserDefinedMarker. None of these names tell the reader what the value is. num in particular means a reagent id in one place and a marker id in another.

I'll rename them to reagentId, zoneMarkers, markerId and request. Each name matches its role, and the calls they pass to give the types: SetValue("ReagentId"), the LevelZoneMarkers type, the marker id returned by AddUserDefinedMarker, and the ReqAddPointMarker packet. I considered going further, for example collapsing the OwnID assignment into an object initialiser or pulling the repeated GManager lookup into a helper. I'm leaving both alone, because they change structure rather than naming, and I want this to be a pure rename. For the same reason I'm keeping the NemoLog.BattleLog.Error calls and their text as they are, even though the same message appears for different failures.

The renames are local to each method and each scope has its own declaration, so shadowing and cross-method collisions aren't a concern. The lambda passed to Get<GManager> captures levelLoaderObj, not the renamed locals, so it is unaffected. The conditions must stay exact: reagentId != 0, markerId >= 0, and the null checks on zoneMarkers. The sibling partial-class files get the same treatment in the same pass. There, num becomes cell or grid, cell and cell2 become cell0 and cell1, and vector2Int becomes stashAndInventorySlot. The cell swap there is the trickiest spot, since the pairing of Name0 and Name1 with their cells has to be preserved.

There's no new behaviour to test. A useful check is that the existing handler paths behave identically after the rename. The reagent id is stored only when the lantern has no consumable. A negative marker index sends no packet. A successful add sends a ReqAddPointMarker carrying the returned id, the coordinates, the ColorId and the OwnID. A failed remove still logs.